The admin system settings page does not keep the HideAuthenticationOptions checkboxes when it is saved. An administrator can tick which authentication options to hide, but after pressing Save the choice is not written to the database in a form that survives. On reopening the page the boxes do not show as checked. Ticked options should be saved as a list of their indexes, for example "3:5", and should come back checked on reload.

The save test already posts an indexed checkbox, ShowRecentActivityGridTo$3, and expects the stored value "True:True:True:True:True". That is a positional list of booleans, one per slot. HideAuthenticationOptions needs a different form. Each checkbox is named HideAuthenticationOptions$N and posts "on" when ticked. The stored value should list only the ticked indexes joined by colons, so ticking 3 and 5 gives "3:5". My guess is the save handler either skips these names or treats them like the boolean grid, so the setting is never written as an index list. The page load probably also fails to set the checked attribute inside the #HideAuthenticationOptions container from the stored value.

I could reuse the True:False encoding that ShowRecentActivityGridTo uses. I won't, because the stored form should be a list of indexes, so the save side has to collect the indexes of whichever HideAuthenticationOptions$N fields are present, in index order. The render side has to split on ":" and mark the matching inputs checked. Edge cases: if nothing is ticked the value should probably be empty, and an index that no longer exists should be ignored rather than cause an error. The test needs to check the stored string "3:5". It should also check that after PageSession.Admin() reopens the page, exactly the inputs named HideAuthenticationOptions$3 and HideAuthenticationOptions$5 are checked, in that order, and that the other settings in the same post still round-trip.